Several shop module requests fill their numeric fields from the context parameters in a roundabout way. They cast the boxed int, format it as a string, and parse that string back as a long. This is wasteful, noisy and confusing to read. The assignments should be plain, with the same values and the same failure behaviour as now.

The current code sets req.Num with long.Parse(((int)...GetValueOrDefault("num", 0)).ToString()). The unbox to int is the step that matters. It requires a boxed int, and it throws InvalidCastException for anything else, as the comment says. The ToString/long.Parse round trip adds nothing. An int always formats to a string that parses back as a long, so it is wasted work that only hides intent. Assigning the unboxed int straight to req.Num keeps the same value. The implicit widening works if Num is a long, which the long.Parse result already being assigned to it suggests.

A missing "num" still yields 0, because the default is a boxed int, so the comment stays accurate. A boxed long or a string still fails at the same (int) unbox. The same pattern appears for Cid in sibling modules, and I am tidying those too. A test should pin down three cases: a boxed int passes through unchanged, a missing key gives 0, and a boxed long still throws.